After a player disconnects Twitter from the main menu's options, tweeting a painting should open the Twitter setup window again, and that window's Close button should close it. It is likely that today Close does nothing in this flow, which leaves the player stuck with the window open. A regression test should cover the whole path: disconnect, tweet, close.

In the success branch of connecting, TwitterSetupWindow activates the sharer and calls Close(). The Close button's listener is probably not wired again after that. So after a disconnect, when a tweet reopens the window, its Close button probably no longer closes it. I still need to check where the button's listeners get cleared or replaced. My fix is to add Close to closeButton.onClick in that success branch, so the button works when the window comes back. Wiring it once in Awake might look simpler. It would not help if something later clears the listeners, so I am putting the wiring at the point where the connection succeeds. Adding it on every success could stack duplicate listeners. I also need to check whether a second Close call does any harm.

The platform test currently does everything in one loaded main menu: disconnect, then toggle TwitterVisible. To put a tweet between those two steps, I have to load an act, which destroys the menu. So I am turning the menu lookup into a small function. It loads "main", steps, opens Settings and returns the Twitter options transform. The test calls it once for Disconnect and again later for TwitterVisible. In between, it loads the act, inspects a hung painting and clicks Tweet. It then asserts that the window is active, clicks its Close, and asserts that the window is inactive before closing the inspector.